Kotori's special-date reactions never fire for Tanabata (7 July) or Jugoya, the mid-autumn moon-viewing night, even though both are already listed among the special dates. They should trigger on the right day, as the other fixed holidays do. All members should behave the same way.

OnMouseDown in Kotori reads DateTime.Now once and walks an else-if chain in which the first match wins. Tango (5/5) and the Uminohi rule (a Monday in July between the 15th and the 22nd) are there, but no branch ever assigns SpecialDate.Tanabata or SpecialDate.Jugoya. Tanabata is a fixed 7/7 check. Jugoya falls on the fifteenth day of the eighth lunar month, so it moves against the Gregorian calendar and cannot be written as a month/day pair. I plan to put the lunar conversion in one shared LunarCalendar.IsJugoya helper and have every member call it, rather than write a per-year table into each chain.

Tanabata goes before Uminohi, and Jugoya goes after it. Because Jugoya moves, it can land on a birthday, for example 12 September 2030. Birthdays probably come first in this chain, so the birthday would win that day. The other members' chains need the same two branches, and their comments that say every date is distinct need updating. Tests should cover:
- 7/7 gives Tanabata.
- A known Jugoya date gives Jugoya.
- 12 September 2030 gives Birthday_of_Kotori.
- A July Monday from the 15th to the 22nd still gives Uminohi.